The sweep result panel's test only checks that the panel appears and that two reward entries exist. It never checks what the player sees. The test should confirm that the total block shows the reward amount, and that no card, block or reward template object is left visible in the panel. Without that, broken result rendering goes unnoticed.

The campaign sweep test waits until UIRoot/SweepResultPanel exists, asserts that Data.mRewardDataManager.mSweepRewardDataList holds 2 entries, and then checks the muscle attribute. None of that touches the panel's contents. The panel lays out the fight's card and then the total block with its reward item, probably across frames. That gives two kinds of failure the test misses: the reward label could be wrong, or one of the template objects could still be present next to the clones.

I let the engine run 2 frames so the layout can settle. Then I read the numLabel under SweepOver(Clone)/list/parent/RewardItem(Clone) and expect "x50". I also search every active Transform under the panel and require that none is named sweepPrefab, sweepOverPrefab or prefab. Searching by name covers all three templates in one assertion, so I don't need a separate path lookup for each. The muscle check stays where it is. If 2 frames turn out not to be enough, the frame count will need a look.